In the command-line (linkage) run, the FileLoad step keeps polling after averaging has handled every file in the image folder. It only stops when averaging returns an error. Polling should stop once averaging reports it has no more files, so that the linkage run can go on to its next stage.

In the FileLoad case, once CLS_AUTO.CheckFileList finds files in ImgPath, the handler turns off tmLinkageTimeout and calls CLS_AUTO.procAutoAve. Right now the interval timer (tmLinkageInterval and m_bLinkageIntervalEnabled) is switched off only when that call returns emErrorStatus.Error. A normal finish, reported as emErrorStatus.End, leaves the interval running. The linkage run then polls again and never moves past loading. The stop condition is testing the wrong status.

The fix is to compare against End instead of Error, and to update the comment to match. What happens after the interval is disabled inside that branch stays as it is. I still need to check how an Error from procAutoAve is handled now. Probably it should still stop the run or report the error rather than poll forever, so that path needs a look in procAutoAve and in the callers. A test should pin down three things: End stops the interval and lets the run continue, a non-End result keeps polling, and the timeout stays off once files are found.